InstallDotNetFx3 always reports that .NET Framework 3 was installed, even when dism fails. That lets the installer continue as though the feature were present. It should report success only when dism actually enabled the feature, counting "enabled but restart required" as success too.

Today InstallDotNetFx3 sets returnValue to true at the start, and a comment says the result is true whatever dism returns. It then launches dism through Sysnative and reads the standard output line by line until the stream ends. The process's exit status is never looked at, so a failed or refused enable is reported the same way as a success. Callers relying on the bool probably go on to install things that need .NET 3.

The fix is to wait for the process after draining output, then derive the result from ExitCode. Reading stdout to the end before WaitForExit avoids the pipe deadlock. I accept 0 and also 3010, which dism uses when a restart is pending; the feature is still enabled, so treating it as failure would be wrong. I don't parse the output text, since the exit code is more reliable than the messages. Tests should cover exit 0, exit 3010 and some other nonzero code.